Parsing a notification returned by the WIP REST service fails when any of its text fields arrives as an empty element. This affects the created date, description, event name, name, recipient and target URL. An empty element has no child node, so parsing throws and the whole notification is lost. Empty text fields should be read as empty strings so the rest of the notification still loads. The target URL is also returned with XML escapes left in place, unlike the other text fields. It should be unescaped the same way.

The parser switches on each element's local name and reads `xmlElement.FirstNode.ToString()`. The string fields also go through `Util.UnescapeXML`. When the service sends a self-closing or empty element such as an empty description, `FirstNode` is null, so dereferencing it throws a NullReferenceException. That aborts parsing of the entire object. `targetUrl` has a second, separate inconsistency: it is the only string field not passed through `Util.UnescapeXML`, so a URL containing an escaped ampersand keeps its entity text.

For each string field (`createdOn`, `description`, `eventName`, `name`, `recipient`, `targetUrl`) I will check `FirstNode` for null and fall back to `string.Empty`. I'll also route `targetUrl` through `Util.UnescapeXML` like the others. I could switch to `xmlElement.Value`, which already returns an empty string and decodes entities. But the rest of the code relies on `Util.UnescapeXML` over the raw node text, and keeping that path avoids subtle differences, for example with mixed content. I prefer the minimal, consistent change.

I'm leaving the numeric and boolean fields (`id`, `readFlag`, `sourceAlertId`, `type`) as they are. An empty value has no sensible default there, and those fields probably always carry data. Tests should parse a notification whose string elements are all empty and check that each one comes back as an empty string. They should also parse a `targetUrl` containing an escaped ampersand and check that it is unescaped.